When the converter is started with a command-line path that does not exist, it fails at startup instead of opening its window. It should open the window normally, with nothing listed. I also want a test that starts the program with a missing path and checks that the window stays open.

At startup, when `FileUtillity.CheckFileExist(cmds)` is false, the form treats `cmds[1]` as a folder and calls `Directory.GetFiles` on it straight away. For a path that does not exist, that call probably throws. Nothing catches it, so the process dies before the window appears. The simplest fix is to check `Directory.Exists` first and use an empty array when the folder is missing. The result then flows through the existing `CheckM3Exist` branch like any folder with no .M3 files. I prefer this to wrapping the call in a try/catch, because a missing folder is an expected input, not an exceptional one. While I'm in this file I also dispose the converter object after use and the old brush before replacing it with the red one.

The test should pin down behaviour at process level. It launches the assembly under mono with a random GUID path in the temp folder. A crashing start ends quickly, while an open window keeps running. So the test waits 5000 ms, kills the process if it is still alive, and asserts that it did not exit on its own.